Extra charge types that are excluded by a customer data filter tag still show up in the extra charge list and the UI list. Only the later price-module rebuild drops them. They should be left out of both lists, as types excluded by service level already are, so users never see or use charges that do not apply to the customer.

Right now the loop over each extra charge type tokenises ExtraChargeExcludeCustomerDataFilterTags. When a tag matches, it adds ec.IdExtraChargeTypes to excludeFromInvFltr and then keeps going. So the type is still added to listEc and uiList. The existing comment says this outright: the exclusion only takes effect in the price-module rebuild further down. The result is that an excluded charge is still offered to users, which does not match how service-level exclusion behaves.

The fix is to check excludeFromInvFltr once the tag loop has finished and, if the current type is in it, continue. I keep filling excludeFromInvFltr because the rebuild probably still reads it. Checking after the loop rather than breaking inside it means a type is skipped once, whichever tag matched. I also need to update the comment. A test should show that a type with a matching customer tag is absent from both listEc and uiList, and that non-matching types still appear.